The numeric type for grid text-box columns goes by many names across forms, such as Numbric, Numeric, Long, Bigint, Num, NumNoComa and BigIntInputNC. These overlap and are easy to misspell. We want one consistent numeric value type used everywhere, so every numeric column is declared and treated the same way.

In this form, each per-customer sale column built from the data items, and the "جمع" sum column (clmnSum), set ColumnValueType to GridViewTextBoxColumnFennotroColumnType.Numbric. Their display comes from FormatColumnCynevo = format. The misspelled "Numbric" is one of many near-duplicate numeric members that forms across the project pick from more or less at random. The underlying problem is that the enum has too many overlapping numeric spellings, and this form happens to use an odd one.

I am settling on Number as the single numeric type and switching the numeric columns to it, in this form and in the other forms that use Long, Bigint, Num and the rest, except the BOM overhead columns, which move from FloatMony to Nums. Keeping each alias and only fixing the spelling here would leave the inconsistency in place. Formatting still comes from FormatColumnCynevo, which stays unchanged, so the "N0"-style output should hold. Whether the old members can be dropped from the enum still needs a look. A test should check that these columns still accept and total numeric input and that the sum column stays read-only.